The receive-commitment detail save loop uses confusing local names. `detaiID` is misspelled. `m_recCommissionDetailID` holds the value read from grid column 12 and written to the `reasoncodeid` column, yet its name suggests a commission detail ID. That is easy to mix up with the real `m_CommissionDetailID` next to it. Please give these locals names that match their spelling and what they hold. Saving must keep writing the same values to the same columns. This is part of a wider cleanup of misleading local names across the Production forms.

In the save loop, each grid row is read into locals. `detaiID` comes from column 0 and, when it is not empty, decides between the UPDATE of `production_ReceiveCommitmentDetails` (by `where id=`) and the INSERT. `m_recCommissionDetailID` comes from column 12 and is only ever written to `reasoncodeid`, in both the UPDATE and the INSERT. Alongside these sits `m_CommissionDetailID`, the real commission detail value that gates the save. With two "CommissionDetailID" names in one loop, a reader can easily assume the reason code is another commission key and wire it into the wrong place.

I'll rename `detaiID` to `detailID` and `m_recCommissionDetailID` to `m_ReasonCodeID`. Both are declared inside the while loop, so the renames stay inside that block: the declarations, the try/catch reads and fallbacks, the empty-string check, and the two SQL string builds. I won't touch `m_CommissionDetailID`, `m_Quantity`, `m_SNO` or `m_PricingQty`, and I'll leave the column indices, the fallback values ("" and 0) and the SQL text exactly as they are. Tidying the string-built SQL or the empty catch blocks would be a behavioural change, and this is meant to be a rename only. The other Production forms get the same kind of rename for their own misleading locals, each on its own.

Because the names are block-scoped, missing one reference would be a compile error, not a silent bug. The build is therefore the main check. A useful regression test is to save one existing row and one new row, each with a reason code set, and confirm the stored `reasoncodeid` and the update-versus-insert choice are the same as before.